Tree nodes in a visual framework are not reliably treated as children of their framework. The comments say a node with no parent node is a direct child of its framework, and that root nodes are reported to the framework when they change. The null check on IDParentTreeNode uses a comparison mode that does not clearly mean "is null". The framework's node collection should contain exactly the root nodes and should stay current when they change.

Today IsMyParent accepts the framework as parent when parentObject.Id equals IDVisualFramework and ExtraCollectionFilter on IDParentTreeNode passes with NullCompareLogic.Default. OnObjectParentChanged applies the framework as a parent under that same Default check, then always applies IDParentTreeNode, even when it is null. The comments say the framework match should only count when the parent node id is null, but Default does not say "is null". I probably should not rely on whatever Default happens to resolve to. If it compares some other way, a nested node could also land in the framework collection, or a root node could be missed. The other parent-resolution classes (string hierarchy members, reporting slices, book folders) are being moved to NullCompareLogic.IsNull as well, replacing Default, Equal and Is, and reporting folders already use it, so using the explicit value keeps them all consistent.

I am only swapping the enum value in both places and leaving the structure alone. IsMyParent and OnObjectParentChanged must keep the same rule, or collections and change notifications would disagree. Tests should pin down three cases. A node with a framework id and a null parent-node id is a child of the framework. A node with both ids set is a child of its parent node only. Changing a root node notifies both the framework and the parent id, while changing a nested node notifies only its parent node.